The test helpers can launch the game and click through menus, but they cannot play it. Nothing exists for starting a round as a returning player, aiming and shooting, hitting bricks, bringing every ball back, or quitting and reopening the game on the same save. Tests of gameplay rules need this: the round cycle, combos, items, bursting bricks, game over and save persistence. Each of those tests would otherwise repeat fragile input and timing code. I want a small, shared way to drive the play screen as a player would.

Today TestGame resets statics, builds the scene and steps the host, and it offers Find and Click. Everything stops at the menus. To exercise the game screen I need a fixed entry point. That is a returning player, with NewPlayer set, not a test user, GameNumber 5 and isUpdate set, so no tutorial or promotion gets in the way. That player presses Play on the main menu and then the test waits a moment. I also want a relaunch that resets the host and statics and rebuilds the scene without touching the data folder, so persistence tests see what a new process would. The relaunch mirrors the launch sequence minus the preference setup.

I'll put the play actions in a separate static class so gameplay tests read like play. Shoot presses and releases the mouse at an upward point. The defaults are 375 by 900. It then waits long enough for every ball to leave, about 0.1 seconds per ball plus a margin. This is probably tied to the launcher's staggered release, so that needs a check. Hit drives a collision between a ball and a brick directly, not by simulated physics, so scoring and combo tests are deterministic. ReturnAll triggers the ballBottom collider for a snapshot of the balls, because the list may change while it iterates, and then waits for the round to end. The wait is a parameter so item tests can look at transient tags. Round is shoot followed by return. I'll also add Active, which treats a missing object the same as an inactive one, because tags such as EvaluateTag get hidden, not destroyed.

Tests should confirm a round advances passRow and refills the ball count. They should also confirm that hits feed score and combo. Box2 needs to call AddCombo when a brick takes damage for that to work.